When I select a parameter group that uses a plugin or table editor, then pick another group and come back, a fresh editor is created each time. Any state in that editor is lost and plugin instances pile up. Reselecting a group should return the editor it got the first time, whether that editor is the default, a table or a plugin editor.

Today the view model keeps editors in a list, and the background task looks one up with ReferenceEquals(x, defaultEditor). That only finds something when the editor in use is the DefaultNodeEditorViewModel itself. When the group's GuiPluginName resolves to a plugin or table editor, the stored ParameterGroupEditor is a different object, so the lookup never matches. Each selection then builds a new editor and adds it to the list. The existing comment says selecting the same group reuses its editor, but for plugins it doesn't. I'll key the cache on the group's defaultEditor and store whatever ParameterGroupEditor ends up being. Looking up by that key and storing by assignment also removes the Contains check. I'm not trying to match plugin instances against the default editor, because there is no reliable way to tie one to the other.

Lookups now rely on DefaultNodeEditorViewModel equality, which is probably reference equality. I should check it doesn't override Equals or GetHashCode in a way that could merge two groups. The lookup runs inside Task.Factory.StartNew, and a Dictionary is no more thread-safe than the list was. I need to see whether the ob lock covers this path. Any code elsewhere that clears or iterates existEditors must also be updated for the dictionary type. A test should select a plugin-backed group twice and assert the same editor instance both times, and check that a default-editor group is still reused.